Tests cannot reach the app's root page to raise events the screen driver doesn't offer, such as a push notification arriving or two scroll events at once. The console capture also misses errors the host would print to stderr before stopping the app. Both are needed to check that these races don't crash.

Today `Printed` swaps only `Console.Out` for a `StringWriter`. It therefore sees opened links and calls, but not what goes to `Console.Error`. That stream is probably where the host reports an exception that would stop the app. I capture both streams into the same writer so their order is kept. I restore both in the `finally` block so a step that throws doesn't leave stderr redirected. A test can then assert that the output holds no host error text while a notification is assigned to the open notifications page.

New tests also need to set `Noti` on the root page and find the scroll view inside `MasterPage`'s list. I add a `Root` property to the driver so each test doesn't repeat the cast chain from `Host.App.MainPage`. It casts `MainPage` to `NavigationPage` and its `RootPage` to `Shared.Pages.RootPage`. The cast only holds once the app has logged in to that layout, so callers must use it after `LogInToMap`. Tests built on it should pin down three things. A repeated notification shows no error. Duplicate scroll-end events still leave 12 posts. A double alert tap sends a single notification.